The client constructor has redundant code noise: an unnecessary cast on the logger fallback and an over-qualified namespace path to the payload parser. Related files have similar leftovers. Clean these up so the code reads plainly and analyzer warnings go away, with no change in behavior.

In the constructor, `_logger` is assigned from `(ILoggerAdapter?)logger ?? NullLoggerAdapter.Instance`. The cast is probably redundant because the parameter is likely already of that interface type, so the coalescing works without it. I still need to confirm the parameter's declared type. The parse call goes through `Client.SUS.SusPayloadHandler`, a partly qualified path. If a using directive for that namespace is in place, or gets added, the bare `SusPayloadHandler` resolves the same way. I have to make sure no other type with that name makes the short name ambiguous.

The ordering comment still holds: the logger is assigned before the parse, and the parser receives `_logger`. I am not touching the ownership logic below it. The same cleanup applies in the sibling files: `$` on strings with no interpolation, a partly qualified `ErrorInstance`, and `unchecked` around a constant enum-to-int cast. None of these should change behavior. The existing tests should pass unchanged, and a null logger should still fall back to `NullLoggerAdapter.Instance`.